Today, table style settings can only be handled through IStyle's named strings or through each concrete class. QueryHistory, QueryBase, QueryTableSetting and the other style holders cannot be used interchangeably. The table style contract should expose the full set of table style properties: subtotal, average, difference, min/max, rank, percent, header lengths, exceptions, measure styles and the backing document. Then callers can read and write any of these holders the same way, without casting to a concrete type.

Right now IQueryTableStyle only inherits IStyle. QueryHistory, QueryBase and QueryTableSetting each declare their own public members with the same names: IsExceptionDefined, IsMeasureStyleDefined, QueryMeasureStyles, QueryDocument and the many Query*Style strings. Nothing ties them together, so code that wants a table style has to know the concrete class. I plan to widen the interface. It will also inherit IQueryDisplayMode and declare the style strings, header lengths, QueryExceptions, QueryMeasureStyles, QueryStyleType_Table, the two Is*Defined flags and QueryDocument. Every implementer's existing members then get Implements clauses. I prefer this to a separate adapter or wrapper class because the members already exist with matching signatures. Binding them directly keeps behaviour unchanged.

QueryDocument needs care. In QueryHistory it is an Overridable read-write property whose base getter returns Nothing and ignores assignments. In QueryBase it creates the document on demand. In the other class shown it reads from the root element's owner. So I declare it ReadOnly on the interface, because a read-write class property can implement a read-only interface member. The doc comment notes that implementations may allow setting. Every class that claims IQueryTableStyle must now supply every listed member, so each implementer still needs a check that nothing is missing, including the IQueryDisplayMode members. A test should reach these properties through an IQueryTableStyle reference and get the same values as through the concrete class. That includes QueryMeasureStyles never being Nothing on QueryHistory.